When a teacher ticks the "entered in diary" box on a mark in the marks grid, the tick is saved and that mark drops out of the list. After that, Select All should still tick every remaining row. Today the grid can be left mid-edit and misbehave, which breaks follow-up actions like Select All.

Right now the handler that saves the EvidentiranoUDnevnik tick runs the UPDATE and then calls populatemarks() straight away. That runs while the grid is still ending the user's cell edit. Rebinding the data source ends the edit again, so we get a re-entrant end-edit on rows that are being torn down. The grid is probably left in a bad state, and the next action, such as btn_SelectAll setting the Selected cells, does not take. Two forms share this pattern, so both need the same fix. Rather than reordering things inside the handler or suppressing the nested end-edit, I will post the reload with BeginInvoke((MethodInvoker)populatemarks). It then runs only once the current edit has fully finished. The save itself stays synchronous, so the database is already updated before the reload happens.

The existing test sets grid.CurrentCell.Value = true directly. That skips the edit path, which is exactly where the bug lives. I will make it edit the way a user does: BeginEdit, set EditingCellFormattedValue on the checkbox cell, then EndEdit. Next it pumps messages with Application.DoEvents so the posted reload runs, and then clicks btn_SelectAll. The test should pin three things. The database holds false and true in ID order. Only "Прво" is still shown. The first row's Selected cell is true.